The sensitivity analysis form's code does not line up with the rest of the project. It refers to controls and fields by unclear names such as UixW2vlnS3, d95WWLnRXT and m5IWx1QRsk, while the designer and the rest of the form use readable names like listViewItems, comboBoxFactor, comboBoxStep and changeGraphic. It also calls judge-matrix and result members that do not match the library's API. The form needs to build and run against the real controls, the AHP control and the matrix classes, and its code should be readable for whoever maintains it.

The form fills a list with the evaluation nodes and lets the user pick a criterion and a step count. It then starts a worker thread that recomputes the weighting once per step and draws one curve per alternative. The logic is sound, but nearly every member it touches has an unclear name. The AHP control is UixW2vlnS3, the factor combo is d95WWLnRXT, the thread is m5IWx1QRsk, the progress bar is AklWr9udU7, and the shared progress index is Lr9WEA3nKJ. The rest of the form and the designer wiring use m_ahpCtrl, comboBoxFactor, comboBoxStep, listViewItems, changeGraphic, panelProgress and progressBar2, so these references probably do not resolve.

I will rename each member to the name the rest of the form already uses, and I will not add aliases. The item list becomes listViewItems and the AHP control becomes m_ahpCtrl. The factor and step combos become comboBoxFactor and comboBoxStep, the chart becomes changeGraphic, and the progress panel and bar become panelProgress and progressBar2. The worker thread becomes m_thread. For the state that passes from the worker to the UI, I will use m_strGoalName, m_subCriterionNames, m_points, m_dWeight and m_nIndex. Aliases would keep two names for one control and make the wiring harder to follow. The designer file already has to match the event handler names the form defines, such as AnalyseButton_Click and comboBoxEx2_SelectedIndexChanged, and that wiring still needs a check.

The calls on the domain types are wrong in the same way. Indexing JudgeMatrixs with a long becomes GetMatrixByShapeID(rootId). JudgeMatrix.Count becomes LowerShapeCount, GetID becomes GetLowerShapeIDByIndex, and GetWeight becomes GetWeightinessScaleByShapeID. ResultItem exposes Text rather than Name. SensitivityCalcObject carries Step and UpperID, not SampleCount and RootID. I should confirm each of these signatures against the classes before relying on them. In particular, LowerShapeCount has to be the number of child shapes under rootId, because it sizes both the slider items and the loop.

The form also overrides Dispose(bool) and disposes aUGWlU8Hor. With a designer partial class, that override most likely already exists there and disposes the components container, so a second override would not compile. I will remove it from this file. I still need to check that the designer's Dispose releases the same container, so nothing is leaked.

The threading behaviour stays as it is. An earlier calculation is aborted before a new one starts, because they share m_nIndex, m_points and the result fields. The progress value is still pushed through BeginInvoke, and m_points is set before Invoke calls ShowResultCurves. On close, FormClosing aborts the thread and joins it unless the thread is null or already aborted. The curves still depend on FinalResults keeping the same order at every step. Renaming does not change that assumption, but a mismatch would quietly mix up the curves.

A test should pin down the following. The form builds. Opening the form fills the list with the non-root nodes. Running the analysis with each step value in the step combo moves the progress bar up to 100 and then shows the chart with one curve per alternative, labelled by its Text. Changing the factor while a calculation runs restarts it cleanly. Closing the form mid-calculation ends the worker without an exception touching the closed form.